The product helper still uses old status and type names. Products awaiting approval or with sales disabled should get the right "正在审批中" and "已停售" errors. Only bundled (捆绑) and mixed-sale (混售) products should count as parents, and only their sub-products as children. Classification is wrong otherwise.

Today the status check throws "{tag}正在审批中" for ProductStatus.Pending and "{tag}已停售" for ProductStatus.Disabled. IsParentType returns true for ProductType.Isolate or NormalProduct, described as 普通CS隔离 and 普通商品. IsChildType returns true for Combination or Connected, described as 拼接商品 and 联营商品. That vocabulary no longer matches the model. A product awaiting approval is now in the New state, and one that cannot be sold is SaleDisabled. The parent/child relationship now means a bundle (Binding) or mixed-sale product (Mixed) and their sub-products (BindingChild, MixedChild). I probably can't fix this by adding alias members. That approach suits the cashier enums, where the names are synonyms. Here the meaning changes: a plain normal product should no longer count as a parent.

The Deleted and Eliminated branches keep their messages. I will update the doc comments so they describe the new parent/child meaning. Every caller of IsParentType and IsChildType still needs a look, because which products pass those checks changes. Tests should check that New and SaleDisabled throw the expected messages. They should also cover the parent/child truth table: Binding and Mixed are parents, their children are children, and a normal product is neither.